When a spawned child process hangs past the 8-second timeout, or the caller cancels, we report a timeout but leave the child running. The hung process and any children it started should be terminated, so repeated attempts don't accumulate stray processes.

Right now the code starts the child, begins reading stdout and stderr asynchronously, and awaits proc.WaitForExitAsync on a token linked to the caller's ct with CancelAfter of 8 seconds. When that token fires, WaitForExitAsync throws OperationCanceledException and the outer handler reports the timeout. Nothing stops the process, though, so a hung child keeps running, and so do any processes it spawned. Cancelling the wait only abandons the await.

I'll wrap just the wait in a try/catch for OperationCanceledException, call proc.Kill(entireProcessTree: true), and rethrow so the existing timeout reporting stays as it is. I'm killing the whole tree because the child may launch helpers. Killing only the parent would orphan them and could leave the output pipes open. One edge case is the process exiting between the cancellation and the Kill call. I think Kill tolerates an already-exited process, but that still needs a check. The stdoutTask and stderrTask reads use ct, so after a timeout they are probably left unawaited, which is acceptable. A test should run a child that sleeps past the timeout, then assert that the timeout message is reported and that the process, along with any grandchild it spawned, is gone afterwards.